Several screens repeat the same "return to top menu" sequence on their back buttons: close the network link and the sensor if open, reset the focused form, show the top menu and close the current screen. Keep this behaviour consistent everywhere without maintaining duplicate copies that can drift apart.

Right now at least two forms carry an identical back-button handler. After the click_flag guard, each one checks mainCtrl.OkNetWork and calls shutDownNetwork, then checks OkConnectSensor and calls shutDownSensor. It sets focusForm to 0, makes topMenu visible and shown in the taskbar, then hides the form, takes it off the taskbar and closes it. The duplication is the problem: any fix to this order has to be made in every form. Program already owns mainCtrl and topMenu, so I'll add a static helper there that takes the calling Form and runs the same steps in the same order.

The click_flag guard stays in each handler, because it is per-form state. Both handlers should then call the helper with this. Hiding before closing and resetting ShowInTaskbar both stay as they are. Other forms with the same block probably need the same replacement, and that still needs a look. A test should check that network and sensor shutdown run only when their flags are set, that focusForm ends up 0, and that topMenu is visible while the calling form is closed.